Every string value in a filter expression is currently wrapped in double quotes in the generated query string, so a simple filter like Nazione.Nome $sw It comes out as $sw "It". Quotes should appear only where needed: for the empty string, or when the value contains a comma or a space. The query string is then cleaner and still unambiguous.

Today the string case in the value formatting quotes every string after running it through Uri.EscapeDataString. The comment gives two reasons for quoting. A comma or space must stay inside the value, and the empty string must be visible as "". Neither reason applies to an ordinary word like "It", so quoting it adds noise. I keep the escaping for every string, because an '&' must never end the filter parameter. I only make the quotes conditional: on an empty value, or when the raw text contains ',' or ' '. I test the raw text and not the escaped value, because EscapeDataString turns those characters into percent codes, and I want the split rule to reflect what the user passed.

The existing query-string test expects $sw "It". It needs to expect $sw It, while Codice $eq "" keeps its quotes. It would help to add cases pinning a value with a comma and one with a space, both still quoted. One thing needs a look: whether the server-side parser accepts unquoted string values. The date and default branches already emit unquoted values, which suggests it probably does.